Several methods in the game scene use throwaway local names like temp, temp1 and random. This makes the result-screen unlock logic, the car spawner, the energy bar and the ranged skill damage hard to read, and easy to misread when the same name means a fighter in one block, a skill in another and a GameObject elsewhere. I want every local to be named after what it holds, and stray clutter like the doubled semicolon removed. Behaviour must stay exactly the same; this is only about making the code readable and safer to change later.

The scene class reuses the same vague local names across unrelated methods. In the result handling, temp holds the FighterTemplate that _MapTemplate.IconOpen unlocks, and temp1 holds the recommended SkillTemplate. In the challenge branch, temp is a FighterTemplate again. In the car code, temp and temp1 are GameObjects. In the energy update, temp is a float. In DoSkillDamageWithRange, temp and temp1 are string arrays, and random is a float that has nothing random about it. Anyone reading these has to look back to the declaration each time, and the name random in the tween ticker actively misleads.

I will rename each local after its role. The unlocked fighter becomes unlockFighter, the recommended skill becomes recommendedSkill, and the challenge AI's fighter becomes challenger. The spawned car becomes car, and the two initial cars become firstCar and secondCar. The energy fraction becomes emptyFill, because it is the uncharged share that drives the front bar, and full energy gives exactly 0. The split template strings become frameRange and rangeOffset. The tween's dummy value becomes tick, which matches the existing comment saying the tween only works as a per-frame ticker over the hit window. While I am in the level calculation, I will drop the extra trailing semicolon. In the car spawner I will assign UnityEngine.Random.Range(5,10) straight to CarCreateTime, because timeRandom existed only to be copied. The integer overload keeps its exclusive upper bound, so the 5 to 9 second interval does not change.

I could try something broader, such as pulling the fighter and skill unlock blocks into a shared helper, since they look alike. But they differ in real ways. The fighter path adds the UnlockAddLevelNumber margin and reads UIShowIcon, while the skill path reads UIIcon, has no margin, and also sets RecommendSkillId and RecommendRoleId. Merging them would risk changing behaviour in a refactor that is meant to be purely cosmetic. Renames keep every expression the same apart from the identifier.

The main compile-time risk is a clash with names in the same or an enclosing scope, since C# rejects a local that shadows another local. The skill branch declares the foreach variable fighter. DoSkillDamageWithRange has a parameter called fighter, but that is a different method, so it does not clash. The tick local is captured by the lambdas, so I have to rename it in the getter, the setter and its declaration together. If unlockFighter and recommendedSkill turn out to be in the same method, they are still distinct names in separate if blocks. I also need to rename every use of each name within its scope, including the skill key comparisons against SkillStorage1, SkillStorage2 and SkillStorage3 and the List_NeedDestoryObj additions. Missing one would either fail to compile or, worse, bind to an outer name.

Nothing outside this file depends on these locals, because they are method-local. The related cleanup elsewhere, which replaces literal animator integers with enum casts and removes an unused using, is separate work.

Since behaviour should be identical, the checks should hold the observable results in place rather than the names. The fighter unlock count should still follow the formula, where UnlockLevel 12, key 8 and margin 1 give 5. The skill count should stay UnlockLevel minus key, with no margin. The energy bar should still snap to 0 and show the shine only when energy is full, and tween otherwise. Spawned cars should still appear at x 340 on lane z 14.5 and be registered for destruction. The skill damage window should still open at the start frame and run for end minus start frames' worth of time.